The main menu test checks button permissions, the accounting-software tab and tab switching, but it never checks how the menu handles programs that belong to the accounts-payable (未払金) option. A button whose program is an option program should appear on the master tab only when the option is enabled in the common settings, and stay hidden otherwise. Nothing catches a regression there today. The existing scenario should be extended so that it fails if option buttons show without the option, or disappear when it is on.

The test already writes a FkHb.ini. It sets KAIKEI_SOFT to "2" through SetCommonUnyo and opens MenuScreen twice, once as MenuData.C_USER and once as "9999". Each time a configurator tags Button42 with "T9P1". After undo(), a third MenuScreen opens without a configurator and only checks that btnMenuKai is hidden. Nothing here links T9P1 to the 未払金 option, so that button's visibility rule goes untested.

The form decides whether a program is an option program by looking at its private list m_mihaPgID. I think the least intrusive way to set that up is to reflect into the list from the configurator and add "T9P1", alongside setting the Tag. Adding a test hook to frmSysMenu would also work, but I would rather not touch the form for this. I will keep the configurator as one Action<frmSysMenu> named miharai and reuse it for all three screens, so they all have the same button setup. Then the only difference between the enabled and disabled cases is the setting itself. SetCommonUnyo is already called with key/value pairs, so I will pass MIHARAI_OPTION "1" in the same call as KAIKEI_SOFT. The existing undo() should restore both, and that is worth a quick check.

One detail matters for the asserts. In WinForms, Visible reports false for a control whose parent tab page is not shown. So before asserting on Button42, I have to click btnMenuMst to bring the master tab forward. Without that, the "hidden" assert would pass for the wrong reason. In the C_USER block I will add the click and the visible assert after the existing Sir-tab checks, just before Assert.Empty(m.Messages). That way it also confirms that switching tabs raises no messages.

The test should pin down three things. With the option on, Button42 is visible on the master tab. The "9999" user still has it enabled. After undo(), the third screen still carries T9P1 as an option program, but the option is off, so Button42 is hidden. In that same screen btnMenuKai stays hidden too.